The template edit dialog has several rough edges. When a file is imported, its text is stored as the template's content even when the RTF viewer rejects it. In that case the user gets an unhandled error instead of a readable message. Saving the dialog's fields fails when no type is selected in the type combo box. The dialogs that the form opens are never released either. Loading a bad file should show the usual "could not be loaded" message and leave the template unchanged. Saving without a type should not crash, and the dialogs should be cleaned up.

In the import path, the file is read with a StreamReader and the text goes straight into this.Vorlage.Content, then into this.Viewer.Rtf. Setting Rtf on a rich text control probably throws ArgumentException when the text is not valid RTF. Only IOException is caught, so the template already holds the bad content by the time the error escapes. I'll read into a local first and assign it to the viewer. Only when that succeeds does it go into Vorlage.Content. I'll add a catch for ArgumentException that shows the same message box as the IO case. The reader is not closed on the exception path, and that probably deserves a look as well.

The method that copies the fields into Vorlage calls cboTyp.SelectedValue.ToString() with no check. When nothing is selected, SelectedValue is null and this throws a NullReferenceException. Guarding it leaves Typ at its previous value in that case. I prefer that to writing an empty string.

The open-file dialog is never disposed, so I'll dispose it in a finally after the existing catch that rethrows. It needs a null check, because the dialog may not have been created yet when an exception occurs. The other dialog, dlg, is used for the form editing and should be disposed after its result is handled. Tests should cover importing a non-RTF file: the message appears and Vorlage.Content is unchanged. They should also cover saving with no type selected, where no exception is thrown and Typ keeps its old value.